Our ElroLia data types are still tied to the old LogicBase data layer. For the software purchase catalogue item, the file holds only a LogicBase data handler. That handler creates empty instances or arrays and refuses every conversion, but it carries no data of its own. We are moving these types onto the Alvovio Workflow resource model. The catalogue item needs to bind to its record type there and expose its version so workflows can read and write it.

Right now this file defines SoftwarePurchaseCatalogItemDetailsDataHandler, an AbstractDataHandler that also implements IMultipleValueDataHandler. CreateNew returns either an empty SoftwarePurchaseCatalogItemDetails array or a new instance. DataType reports that class, and CanConvertFrom always returns false. None of this describes what the item actually holds, and all of it depends on LogicBase.Core. The sibling types (licence details, network printer, received line items) are being moved the same way. Keeping a handler here would leave one type on the old framework.

I'll replace the handler with the data class itself, deriving from BaseDataClass in Alvovio.Workflow.Core.ResourceModelService, and mark it Serializable like the others. It needs two constructors, a default one and one taking DataClassRowData that passes through to the base. Both must set _dataClassTypeGuid to the same value, otherwise rows bind to a different record type. Only one column is exposed: Version, a string read through GetValue("string", "Version") and written through SetValue with the same type name and key. The key has to match the record's column name exactly.

Whatever still references the old handler class or LogicBase for this type probably needs a look, since the class name changes. A test should build the object both ways and check that the type GUID matches. It should also set Version, read it back, and confirm the value round-trips through a DataClassRowData.